The lua_getlocal wrapper allocates unmanaged memory, copies the lua_Debug struct into it, calls the native function, and frees the buffer on every call. Please simplify how the struct reaches the native lua_getlocal, matching how lua_getstack already takes it. The wrapper's public signature should stay the same, and locals should still come back correctly.

Right now lua_getlocal takes the lua_Debug by value. It calls Marshal.AllocHGlobal with the struct's size, copies the struct in with StructureToPtr, passes that raw IntPtr to lua_getlocal_native, and frees the block in a finally. That is a heap allocation and a copy on every call. The lua_getstack import just above already declares its argument as ref lua_Debug, so the interop layer can marshal the struct itself. I'll change lua_getlocal_native to take ref lua_Debug and have the wrapper pass ref ar. This removes the manual buffer and the try/finally.

The public wrapper still takes ar by value, so callers see no change. Any write the native side makes goes to the wrapper's local copy, and I think that matches today, since the old code never copied p back. Callers of the wrapper probably need no edits, but I'll check for any direct use of lua_getlocal_native.

A test should get a stack frame with lua_getstack, call lua_getlocal on it, and check that the returned name pointer and the pushed value are correct.